The confirmation dialogs in the cleanup, drivers and tweaks view models spell out `Wpf.Ui.Controls.MessageBox` and `Wpf.Ui.Controls.MessageBoxResult` in full at every use. This makes the dialog code noisy and harder to read. It should read as plain `MessageBox` / `MessageBoxResult` and still clearly mean the WPF-UI types. Dialog behaviour must stay exactly the same.

Today `CleanupViewModel` already imports `Wpf.Ui.Controls`, yet it still writes `new Wpf.Ui.Controls.MessageBox` and compares the result of `ShowDialogAsync()` against `Wpf.Ui.Controls.MessageBoxResult.Primary`. The full names are probably there because the short names would be ambiguous. In a WPF project, `MessageBox` and `MessageBoxResult` likely also exist in `System.Windows`, which is probably in scope through global or implicit usings. I can't just delete the prefix.

The clean fix is a pair of using aliases at the top of the file: `MessageBox` and `MessageBoxResult`, each bound to its `Wpf.Ui.Controls` type. An alias takes precedence over namespace imports, so it settles the ambiguity once and the call sites become short. I'll do the same in `DriversViewModel` and `TweaksViewModel`, which use the same pattern: tweaks has the expert and normal confirms, the restore-point fallback, and undo-all. That way all three read alike. Nothing changes at runtime. The dialog titles, button texts and the "anything but Primary cancels" checks stay as they are. No new test is needed beyond the build compiling without ambiguity errors.